When a SQL statement fails in the SQLite data access helpers (ExecuteNonQuery, ExecuteScalarQuery or ExecuteQuery), the shared connection for that database file stays open. The next caller then waits forever for it, which hangs the application. After any failure, later calls against the same file should still go through normally.

CheckConnection hands out one shared connection per file, and a caller waits under Lock until the previous user has closed it. Each Execute method closes the connection only after the command has run without error. So an exception from ExecuteScalar, ExecuteNonQuery or ExecuteReader skips the Close, and every later caller on that file spins. The comments in the code already admit this.

I'll wrap the work in each method in try/finally. The finally disposes the command and closes the connection, so the close happens whether the command succeeds or throws. ExecuteQuery also needs its reader declared before the try, so it can be dealt with on failure as well. I prefer this to changing CheckConnection, for example by adding a timeout, because the contract that every caller closes its connection is sound; it just has to hold on error paths too.

The test should run a failing statement through each of the three methods and assert a SQLiteException. After each one, a follow-up ExecuteScalarQuery run in a Task must finish within a bounded wait, so that a regression fails the test instead of hanging it.